The repository's receive- and pay-subject delete methods call DeleteLeafWithBizRef on the factory instance. That leaf-plus-business-reference deletion is probably moving off the factory onto the tree type. Both delete paths need to keep removing a leaf together with its business reference, with unchanged behaviour.

Today both delete methods follow the same pattern. If the subject is a leaf, they run relatedFactory.DeleteLeafWithBizRef(subject) through CalrenorOther.RunAsync. Otherwise they call DeleteAsync on the subject. The pay path also checks relatedFactory.AllowDelete first and throws if deletion is not allowed. The comment says leaves must go through the factory so their business reference goes with them. That rule stays. Only where the operation lives changes: I call it on CTree<ITreeNode, ITreeLeaf, ITreeBiz> and pass the factory in as the first argument.

I am closing the generic over the plain interfaces. Nothing more specific is available at these call sites, so I need to check that relatedFactory's type fits the static method's factory parameter under those arguments. I also need to find any other callers of the old instance method across the project and move them the same way. The AllowDelete check and the node branch are not touched. A test should delete a leaf subject on both the receive and pay paths and confirm the business reference is gone. A second test should confirm that deleting a non-leaf node still goes through DeleteAsync.